On an ISM_TTSM station, the ISM machine-control buttons (Retract Pins, Grating to Measurement 1, Vacuum, External Light) are not reliably visible in the height/motion child window, particularly after a recipe or settings load. Operators need them fully on screen beneath the motion controls.

The layout routine in frmMain switches on the equipment type. For module-loader equipment it places that control and sizes myHeightControl to its bottom. ISM_TTSM has no case of its own, so it falls into Case Else. That branch sets myHeightControl.ClientSize only down to MotionControl.Control.Bottom. Anything in mIsmMachineControls below that edge is clipped, or sits wherever it was last placed, once the layout runs again after a load. I will add an ISM_TTSM case that mirrors the module-loader branch. It puts mIsmMachineControls.Control at the motion control's bottom edge and grows the client height to that control's bottom. This matches the existing pattern and avoids special-casing inside Case Else.

mIsmMachineControls can be Nothing, for example before the controls are created. In that case I skip both the positioning and the resize. I still need to check whether the window should then fall back to the motion-control height, as Case Else does. The IsmRun test should check that the Retract Pins button's screen rectangle lies inside the height form's client rectangle after the recipe and settings loads. It should then record "Pins shown True" after the settings line and before the existing Retracted line.